When a damage block in a scripted sequence collects the same receiver from more than one source, for example from self and from HitSpecific, that receiver takes the hit twice. Each receiver should be damaged once per activation, however many sources pick it up.

LEBGenericDamage fills a shared `targets` list from several sources, including a call to `addSpecificToTargets()`. It then loops over that list and applies damage to every entry. Nothing removes duplicates, so a receiver added by two sources is hit twice. The doc comment even describes this as the current behaviour. The list is cleared after each use, so the duplication only happens within a single activation.

I'd rather not change how the sources add to the list, because each source may have its own reasons to add. Iterating over `targets.Distinct()` fixes it at the single point where damage is applied. It needs `System.Linq`. `Distinct()` uses the default equality for DamageReceiver, which is reference equality unless that class overrides Equals, and that still needs a look. It also keeps the order of first appearance, so the hit order stays stable.

The doc comment should be changed to say the receiver stays in the list twice but is hit once. A test should put one receiver in through both self and HitSpecific and check that exactly one hit is applied.